When MainWindow.CreateShortCut_AD hands a start-menu shortcut request to the helper process, it writes the request, starts the helper and disposes its shared-memory handle right away. The named segment can vanish before the helper opens it, so the helper finds nothing and the shortcut is never created. The request has to stay readable after the writer lets go of it.

Right now SharedMemoryHelper.OpenSharedMemory calls MemoryMappedFile.CreateOrOpen, and Dispose releases both the view accessor and the MemoryMappedFile. On Windows a named mapping lives only while some handle to it is open. Once the launcher disposes before the helper has opened the name, the last handle is gone and the kernel frees the segment. A later CreateOrOpen then makes a fresh, zeroed segment, and ReadMemory returns an empty string. Making the caller wait for the helper would be racy, and it would also have to change every caller.

My plan is to keep a static dictionary from name to MemoryMappedFile. OpenSharedMemory reuses an entry if one exists, and Dispose drops only the view and the instance's reference. Each segment this process opens then stays alive until the process exits. That is a leak, but a bounded one, since only a few names are used. Reusing an entry also means a second open with a larger size would probably fail when it creates the view, which is worth keeping in mind. A test should write two entries, dispose the writer, reopen the same name in a new instance and read back "CreateStartMenuShortCut;SelectIndex:101". Within one test process this exercises the kept-handle path.